The button handlers in NormalRun wait 245 ms before moving on so the release sound can finish. Each of these waits currently spells out every optional argument (ignore time scale off, the Update loop timing, a default cancellation token) even though they are all defaults. The calls should read as a simple delay of 245 ms and behave exactly as they do now.

Three handlers in NormalRun call UniTask.Delay with TimeSpan.FromMilliseconds(245), passing false, PlayerLoopTiming.Update and default explicitly. They are the return handler that then calls HideThisView and ShowView(typeof(DeviceRun)), the one that calls EnterGravity, and the one that calls EnterLight. The spelled-out arguments add noise around what the comments describe as a short pause. I plan to drop them and pass only the TimeSpan. That keeps the same behaviour provided the UniTask overload's defaults really are ignoreTimeScale false, delayTiming Update and no cancellation token. I still need to check that against the UniTask version the project uses, because a different default would quietly change when these handlers resume.

The other option is a shared helper for the 245 ms release pause, but that adds a new name for a small tidy-up, so I will keep the direct calls. Cancellation stays as it is: none of these waits could be cancelled before and none can after. Other delays elsewhere in the project probably use the same verbose form and may warrant the same cleanup. A test, or a quick manual pass, should confirm that each button still plays the unpress sound, waits about 245 ms, and then runs its transition.